The concepts-tareo configuration form misbehaves in several small ways. When the lookup query fails, an error is shown, yet the form's working list is silently swapped for the failed result while the grid still shows the old rows, so later actions work on data the user cannot see. Duplicating a month with no source rows still goes on to the target check instead of telling the user there is nothing to copy. The close helper does not close a normally open form. Editing a cell repeatedly makes the key handling in the grid fire more than once per key. All of these should behave predictably.

In the search routine, lstTabla takes the return of USP_TCONFIG_CONCEPTOS_TAREO_CONSULTA before SqlError is checked. On an error, the routine shows the message and returns without rebinding. The comment says the grid keeps what it showed, and that holds, but lstTabla now holds the failed result. Anything that later reads lstTabla would see different data from the grid. I'll load into a local list and assign lstTabla only after the error check passes. The sibling forms for pensions, contributions and percentages get the same treatment, so the forms stay alike. The percentages-pensions form uses an else branch instead of an early return, and the assignment goes inside that branch.

In the duplicate routine, lstBD is loaded and the code goes straight on to read lstDestino and may ask the user to confirm overwriting the target month. If lstBD is empty there is nothing to copy, so I'll show a warning, "No existen registros para duplicar", and return before the target query. That way the user is never asked to overwrite for nothing. I haven't checked whether a query error can also leave lstBD empty here. That still needs a look.

u_CerrarFormulario calls Close only when IsHandleCreated is false. That is backwards: a form that is actually shown has a handle and so is never closed. The condition should be flipped. I should check its callers to confirm that closing was always what they meant. In the editing-control handler, mcd_cuenta_KeyDown is attached each time, and the grid probably reuses its TextBox editor, so the handlers pile up. I'll detach the handler before attaching it again.

Tests should check four things. After a failed query, lstTabla and the grid are unchanged. Duplicating from an empty month warns and stops before the target query. The close helper closes a shown form. After editing the same column several times, one key press runs mcd_cuenta_KeyDown exactly once.